When a control sits in a window larger than the screen, the point passed to Puntero can fall off-screen, and the generated mousemove command then targets coordinates outside the display. The pointer should always land somewhere on the screen, even for such windows.

Right now Puntero turns the control-relative (x, y) into screen coordinates with PointToScreen and emits "mousemove X Y" as is. If the window is bigger than the screen, or partly off it, those coordinates can be negative or beyond the right or bottom edge. The mouse then goes nowhere useful, or the driver probably rejects the move. Because a larger window still lies under every edge of the screen, clamping the point into the screen bounds keeps the pointer over the same window. I clamp X to the range from Left to Right − 1 and Y to the range from Top to Bottom − 1, since Right and Bottom are exclusive.

I use Screen.PrimaryScreen.Bounds rather than Screen.FromControl. Multi-monitor setups therefore stay a limitation, and that is worth a note. Clic probably builds on Puntero and so gets the clamp too, but I need to check that. A test should pin down that an off-screen point maps to the nearest edge pixel and that an in-screen point is unchanged.